Editable grid cells give users no way to open a lookup or picker popup that fills in the cell's value. Applet authors need to attach a rule to a grid column. Each editable cell in that column should then show a "..." link. Clicking it should fire the rule for that row and column, so a popup's callback can write the chosen value back into that exact cell.

The grid's command handling already dispatches "zoom", "add" and similar commands. Zoom fires a column's rule with a value read from the row. Nothing lets a rule aim at a specific editable cell. A popup callback needs two things to find that cell: which row is being edited, and which column. So the new "popup" command carries both, as "popup:columnIndex:rowKey". I parse the index with the invariant culture and bail out if the colon is missing, the index fails to parse, or it lies outside state.Columns. I also bail if FindRow returns null, since the row may have been deleted since rendering. I set state.EditorKey to the row key rather than adding new row-tracking state, because the editor already keys off it. The target column goes into VContext.SourceID as "gridClientId!columnKey", which follows the convention the PopupRule docs state. The Applet and VContext null checks keep a page without an applet from throwing.

On the rendering side, I emit the link only when the editor itself is rendered, meaning the column is editable and the grid is enabled, and the column has a PopupRule. Read-only cells get nothing. The column class needs the PopupRule property. Tests should check three things. The link appears only for editable columns that have a rule. A click sets EditorKey and SourceID correctly and fires the rule. Malformed or stale commands are ignored quietly.